Removing an offline album does not delete its downloaded cover images and audio files. The cleanup looks for them in a fixed shared folder under the device data directory, but downloads are stored per user and per album. The database rows get deleted while the files stay on disk, so storage keeps filling up. Removing an album should delete the files the download actually wrote.

Right now the removal routine builds `imagePath` and `audioPath` by appending "/SELBERIO/Images" and "/SELBERIO/Audio" to `Android.OS.Environment.DataDirectory`. Each track's `TrackCoverHighRes`, `TrackCoverLowRes` and `AudioResource` is then combined onto those folders, and `DeleteOfflinePhysicalData` is called before the rows are deleted. Offline storage is probably laid out per user, library and album, with each album's files in a subfolder named after the album, so those paths point at nothing. The rows go away and the files are left behind. The `Path.Combine` call is also odd: it gets one already concatenated string, so it adds nothing.

Rather than rebuilding the layout by hand here, I'll take the base folders from `OfflineHelper.GetImagePath` and `OfflineHelper.GetAudioPath`, passing `currentUserName`, `OfflineHelper.GetLibraryPath()` and "Album". That way removal resolves the same location that downloading is expected to use. I'll then add `album.Id` as a subfolder before each file name. I still need to confirm that the download code writes to exactly these helper paths with the album id as the folder. I also need to check that `album.Id` is a string, since `Path.Combine` takes strings. A test should download an album for one user, remove it, and check that the cover and audio files under that album's folder are gone. It should also check that another user's copy of the same album is left alone.